The control panel does not agree with itself about the subsystem's state. This restart and start/stop code compares against SubsystemState.Up and SubsystemState.Down, other code compares against SubsystemState.Running, and the new Home page uses SubsystemState.Started. The names need to match the state enum's Started/Stopped values so the project builds and the checks work. Those checks decide whether a restart is refused while the debugger runs, whether the user is told what will be stopped, and whether Start or Stop is actually called. The file also carries stale usings and command declarations that should go.

Right now this file decides several things from RoutedCommands.ControlSubsystem.StateEx. In RestartSubsystem_Executed, a restart is refused with an error message when the state is SubsystemState.Up and IsDebuggerRunning() is true. When the state is Up, the code collects the RT and Windows processes to stop so the user can be warned. In the worker further down, Start() is called when starting and the state is not Up, and Stop() is called when stopping and the state is not Down. The start/stop command code in another file makes the same kind of test against SubsystemState.Running. The new Home page compares against SubsystemState.Started. So three spellings of "running" are in use.

The cause is that the state enum's values are Started and Stopped, which is what the Home page relies on. Up, Down and Running probably no longer exist on that enum, so these comparisons either fail to compile or, at best, do not match the states that actually occur. I will change every comparison to Started or Stopped and keep the meaning of each condition. Up becomes Started, Down becomes Stopped, and Running in the other file becomes Started. I considered adding aliases or a helper such as IsRunning, but the enum already says what it means, and the Home page already compares against Started directly. Comparing directly everywhere keeps one vocabulary.

The worker branches need the most care. They use inequality: start unless the state is Started, stop unless it is Stopped. If the enum has transitional values such as starting or stopping, then a start request during a transition still calls Start(), and a stop request during a transition still calls Stop(). That is the behaviour the current Up/Down pair intends, so I will keep the inequality form rather than turning it into an equality on the opposite state. The restart guard compares with equality against Started. That means the debugger check only blocks a restart of a fully started subsystem, and the process-listing branch is likewise skipped in any other state.

While I am here, I will remove the using for Rtx64ControlPanel.ConfigTool, which this file probably no longer needs; the other file drops its static using of Diagnostics in the same way. I will also remove the block of SetNetworkInterface*Cmd RoutedUICommand fields and RestartSubsystemViaDialog. Their owner type is MainWindow and their display text is empty, which looks stale. RestartSubsystemViaDialog also registers the name "RestartSubsystem". The Home page enables its restart button from RoutedCommands.RestartStartSubsystemCmd instead. Before deleting these fields I still need to search the XAML and code-behind for references to them, since a stray Command binding in markup would only fail at load time.

Other places that read StateEx, including tray or status code, still need a search for leftover Up, Down or Running values. The command bindings in the constructor file are being renamed to their SetCommand/CheckForCanExecute handlers at the same time. I must keep their handler-pair order intact, as the comment there warns.

A test should pin down four things. A restart is refused with the debugger message only when the state is Started and the debugger is running. The stop-processes prompt appears only for a Started subsystem. The worker calls Start() for a start request in any state other than Started, and Stop() for a stop request in any state other than Stopped. Neither call is made when the subsystem is already in the requested state. The Home page's start and stop buttons should also toggle correctly against the same values.